CustomScope still calls the registry through an unreadable property name to get the current type. It also carries three unreadable duplicate members that just forward to PushFrame, IsProcessed and MarkProcessed. The class should read clearly and expose only the meaningful entry points, so scope handling is easier to follow and maintain.

GetCurrentType in CustomScope returns AppData.Instance._g1755. The registry is renaming that property to CurrentTypeInfo. It keeps the same getter, which looks up the class by CurrentFullyQualifiedClassName and template arity. So this call has to move to the new name or it stops compiling. I point it at CurrentTypeInfo rather than at the registry's own CurrentType or GetCurrentType wrappers. That keeps the behaviour identical and avoids an extra hop.

CustomScope also has three opaque members. _g2512 forwards to PushFrame like EnterType, but it takes parameters before isStatic and isConst, where EnterType takes it last. _g2515 duplicates Contains, and Copyright_LorriVik_g2516 duplicates Add. I drop all three instead of renaming them, because EnterType, Contains and Add already cover the same calls. Any remaining callers still need a look so they can move to those names. A test should pin that GetCurrentType matches AppData's current type inside and outside a type, and that Add, Contains and EnterType behave unchanged.